Several parts of the program, including the reports, the log writing, the fee handling and the e-government portal steps, expect shared program-wide state that the global settings class does not provide. This state covers the current taxpayer, where the running job was called from, the report's title, header, sum line and order, the fee types, the tax year's table names and formats, and the portal options. Without it those parts cannot find what they need. I want this state kept in one shared place, with sensible starting values, so every part reads and sets the same values.

The global class already holds the shell and clock windows and the dane.ini settings: the ODBC connection string, the print template and the temp paths. A helper in the class reads "name=value" lines into fields of the same name, in any case. The new utility library writes its log under `G_TEMP_TXT` and shows messages over `oShellOkno`. The other parts also refer to the current taxpayer (`G_RODCIS`, `G_PRIEZV`), to the job's origin and report layout (`G_TLAC_MIESTO`, `G_TLAC_RP2NADPIS`, `G_TLAC_RP2HLAV`, `G_TLAC_RP2SUCET`, `G_TLAC_RP2ORDER`) and to fee and portal settings. None of these exist yet, which is why those parts have nothing to bind to.

I am putting them all in the global class rather than spreading them over each part's own `Functions` class. The values are shared: the reports, the fee code and the portal code must see the same taxpayer, the same main fee symbol and the same portal flags. Separate copies would drift apart.

The starting values matter. Strings start as "" rather than null, so joining them into captions or SQL does not fail. `EvidStmt` starts as "select rodcis from evidpopl", so a report that nothing has narrowed covers every taxpayer. `G_INDKS` holds "02" and `G_KSYMBOL` is "02", so the first fee type and the main symbol agree. `G_DANZNEHN` starts true, so the property tax is kept by default. `G_ROZDEL` of 2 means property tax. `G_THINK` defaults to false, so the portal is used rather than sample files.

The ini reader probably fills the new string, int and bool fields by name too, but I still need to check that it handles arrays and the `OleAutoObject` sensibly, or skips them. The shared portal object `GOLEAutoObjectFenrevia` stays null until something creates it, so code that uses it has to allow for that.

A test should pin down the defaults: `EvidStmt`, `G_INDKS` and `G_KSYMBOL` equal to "02", and `G_DANZNEHN` true. It should also check that a dane.ini line such as `g_ksymbol=03` or a bool flag sets the matching field.